The icon-building and refresh code in HeroItemIcon is hard to follow. Locals have meaningless names such as flag, num, num2, num3, text, array and gameObject2, so it is hard to tell which value is the prefab, which is the placeholder marker, which is the level tier and which is the visibility table. The code is also full of redundant casts. Anyone touching item icon visuals has to decode it first. The code should read clearly, with descriptive names and no needless noise. Every icon must look exactly as it does today for all item types, rarities and levels.

The setup method picks a prefab name from itemPrefabs by indexing with the item's rarity plus the rarity count times the item type. It asks the resource manager for the prefab and gets back a flag saying whether the result is only a placeholder. It then instantiates the prefab, parents it, positions it, scales it and names it. When the flag is set, it registers the icon for a later update and sets the placeholder sprite frame by item type. RefreshVisuals selects a per-type table of part visibility rows, called array. It computes a level tier from 50, 75 and 100 thresholds, shifts belts that are not Legendary, Special or BonusSpecial down by 28 units under certain visibility conditions, and then styles each "PartN" child. Special items use the special set ID. Other items use per-part color and id, and parts are hidden according to the table when rarity is below Legendary.

Nothing here is functionally broken. The problem is legibility. The names carry no meaning: flag is really "is placeholder", num is the item type index, text is the prefab name, array is the part-visibility table, and num, num2 and num3 stand for a level tier or a part index depending on where they appear. There is also noise. The code calls the generic GetComponent<PackedSprite>() and then applies `as PackedSprite` to the result. It also casts SpecialSetID and the part color and id with `(int)` before assigning them to int fields.

I plan a pure rename-and-tidy. I will use isPlaceholder, prefab, itemTypeIndex and prefabName in setup, and partVisibility, levelTier, partIndex, partTransform and part in RefreshVisuals. I am deliberately leaving the large nested ternary that selects the HIDE_PARTS table alone, along with the repeated level-tier expression. Turning them into a switch or a helper is tempting, but it widens the change, and the point here is to keep the logic identical and easy to check by eye. The `(int)item.Type` cast and the rarity-based index arithmetic stay, because they are real conversions.

Removing the `(int)` casts needs care. They can only go if SpecialSetID, color and id convert to int implicitly, which probably means int or a smaller integer type. For `item.Parts[i].id % frameCount`, the operands get promoted to int anyway, so the modulo result does not change. If any of these turns out to be an enum or a wider type, the compiler will reject the assignment and I will keep that cast. Dropping `as PackedSprite` after the generic GetComponent is a no-op. The name part is used in both the special branch and the per-part loop, and levelTier appears both in the belt block and inside the loop. These look like sibling scopes rather than nested ones, so C# should accept the reuse, and the build will confirm it.

No other code should need to change, because only method-local names change. Public members, the HIDE_PARTS tables, the prefab name assigned to the instance, and the RegisterItemToUpdate and SetFrame calls all keep their arguments.

A test should pin down rendered state across the branches: belts at levels 49, 50, 74, 75, 99 and 100, including a Rare belt for the belt-offset condition; a placeholder prefab path, checking the registration and the frame set to the type index; Special and BonusSpecial items, checking IsSpecial, ColorID only when Colors is long enough, and Frame; and regular items, checking the frame modulo when a part has frames, the raw id when the frame count is zero, and hide or show per the visibility table below Legendary.